The loader coroutines and the byte-combining helper name their locals `varial`, which tells a reader nothing. The same name is also used as the lambda parameter in `Combine`, so it looks like shared state when it isn't. Give these names clear, descriptive meanings so the file-reading code is easier to follow and review. Behavior must not change.

`ReadFile` reads "BundleResource.unity3d" from `_localPath` into a local called `varial`. It yields that local, hands it to `_combinedFileCompleted` as `FileStream`, then nulls it and calls `GC.Collect()`. `ReadAllFile` loops while `_currentID <= _totalFiles`, reading each zero-padded ".pkg" into a `varial`, yielding it, storing it in `_bytes[_currentID-1]`, and deleting the file. `Combine` reuses the same word as the lambda parameter in `arrays.Sum`. The name is unclear and hides what the value is: raw bytes of a file in the coroutines, and one input array in the sum. I'll use `fileBytes` for the coroutine locals and `array` for the lambda parameter. Each name matches what it holds, and the lambda name no longer suggests a link to the coroutine variables.

This is a rename of locals and a lambda parameter only. All three are scoped to their own method, so nothing outside the file can depend on them, and no callers need updating. Paths, the padding, the `new byte[1]` placeholder assignment, the delete, the event args and the GC call all stay as they are. I'm not touching the mixed "/" and "\\" separators here, since that would change behavior. No new tests are needed; at most I'd confirm `Combine` still sums the lengths correctly and the project still compiles.